When the Microsoft Dynamics BTR import reads 02_Sachkonto.txt and the bank account number is not numeric (for example "B1200"), the detection of the person account lengths stops. The error is swallowed without a word. The import goes on with incomplete client data, and the user never learns why the length prompt was skipped. The error should be shown to the user instead of being lost.

Today the region "Erkennung Kontennummernlänge anhand Konto < 5000" is wrapped in a try whose catch (Exception) has an empty body. Several things throw inside it and skip the rest of the region:
- Bank goes through System.Convert.ToInt64, so a number with letters throws a FormatException.
- A line with a single field throws.
- An empty LaengePersonenkonten makes ToInt32 throw.

In each case the person account lengths and the length question are abandoned with no trace. I keep the abandon-on-error behaviour, because aborting the import or guessing a length would be a bigger change. The catch will capture ex and show ex.Message in a MessageBox, using the same caption the SKR parameter catch elsewhere uses. That one currently has an empty catch (Exception ex) body, so it gets the MessageBox as well. The explanatory comments that say "silent" have to be reworded, both here and in the similar Skrlaenge region of another provider.

The test copies the MicrosoftDynamicsBTR sample data and rewrites "1200;Bank;" to "B1200;Bank;". It writes the result to 02_sachkonto.txt in lower case, because the detection searches for that name and the file system is case-sensitive, and it deletes the original file. It then calls MandantenDaten inside a Meldungen scope. It asserts that exactly one message was captured and that it equals the FormatException text from Convert.ToInt64("B1200"). Comparing against that text keeps the test independent of the runtime's wording.